The AHFS monograph code breaks down in several cases once more than one monograph shares a general statement. An exhaustive title search should skip a monograph row whose XML file is missing rather than fail. When a table row has more than one cell that wraps in plain-text output, each cell should keep all of its wrapped text. Text search should work when the AHFS XML root directory setting ends with a path separator. Drug-level and classification-level monograph lists should show a shared general statement once.

The current fixture has only one monograph, 7002 (Ibuprofen), tied to the general statement 7003. With that data these failure modes never come up. No second monograph shares 7003, no row points to a missing XML file, and no table cell is long enough to wrap next to another wrapped cell. I want to add two naproxen monographs, 124001 "Naproxen" and 124002 "Naproxen Sodium", both excluded from general statements. 124001 links to 7003 and has real XML with a two-cell table row. 124002 deliberately has no XML file. The list tests then expect four non-statement titles and five monographs in total.

The exhaustive title search for "naproxen" is probably where a missing file hurts most, since exhaustive mode reads the monograph content. The outcome I want is that the row for 124002 is dropped and 124001 is still returned. It should not throw, and it should not return a hit with no content. I need to check how the search loads each file and catch only the missing-file case there. A broader catch could hide other I/O faults.

For plain text, I call GetPlainText on 124001 with a width of 30 and check that both "moderate" and "needed" survive. Those words sit in different cells of the same row, and each cell is long enough to wrap at that width. My guess is that the row layout reuses one buffer or one line count across cells, so the wrapped tail of one cell gets lost. I need to look at that layout code before I decide on the fix. The test only asserts that both words appear, which keeps it independent of exact column padding.

The text search case sets AHFSXMLRootDirectory to AhfsRoot plus Path.DirectorySeparatorChar. It then expects "with food" to find only 124001. The path joining probably assumes no trailing separator, or builds a doubled one that some lookup mishandles. Normalizing at the join is better than asking users to strip the separator from their settings. The other text-search assertions run before this setting change, so they still cover the plain root.

The dedupe case is the main design choice. DispensableGeneric 7004, DrugName 2102 and the AHFS classification 28080000 each reach both 7002 and 124001. Each monograph brings in 7003 as its general statement, so 7003 shows up twice. I will collect results by ID and keep the ordering the expectations use: 7002, 7003, 124001, which is ascending by ID. Dropping general statements from these lists would be wrong, because existing expectations include 7003. The classification assertion moves from 28080400 to 28080000 so that it covers a class reaching both monographs. The fixture data probably needs that class, DrugName 2102 and generic 7004 wired up to match. The reverse lookup from the statement, 7003's GetAHFSMonographs, should now return 7002 and 124001. Ibuprofen's own GetAHFSMonographs stays empty.

These expectations pin down a lot at once. The skipped missing row, the wrapped text of both cells, the trailing-separator search, and single listing of a shared statement in a stable order are all covered. So are the updated list counts and titles. The existing assertions on 7999 and on OnlyGeneralStatements returning only "7003" should still pass with the new records. If they don't, the fixture was wired wrong.